The settlement code in the controllers is hard to read and carries leftovers. In the 宅急送 checkout routine, the CheckOutOrder being built is held in a variable called `chan`, and the list of completed exchange orders is called `exCount` even though it is a list, not a count. Amounts that are already the right type are run through conversions again, and `SuccessOrder` declares a current-time local it never uses. I want this tidied so the settlement logic reads plainly, with the values written to each CheckOutOrder record left exactly as they are today.

Right now the checkout block builds a CheckOutOrder named `chan`. It sets the add time, cancel count, a zero 代金 price and the driver name "宅急送". It queries TakeExchangeOrder for rows inside the xianTime–endTIme window with that driver and state "已完", and puts them in a list named `exCount`. It sums ActualTotal from that list into ExchangePrice. Then it fills in the payment and count fields and wraps `zhaiAmount` in Convert.ToDecimal twice, once for ShouldAccept and once for CancelPrice, before adding the record and saving. The names mislead: `chan` says nothing about what it holds, and `exCount` sounds like an integer. Separately, `SuccessOrder` assigns DateTime.Now to a local `now` that nothing reads.

I'll rename `chan` to `checkOrder` and `exCount` to `takeExchange` so the names say what they hold. I'll drop the Convert.ToDecimal calls around `zhaiAmount`, which is probably already a decimal. I still need to check its declaration before relying on that. If it turns out to be nullable or another numeric type, ShouldAccept and CancelPrice would not compile without the conversion, so that check decides whether the simplification is valid at all. The Convert.ToDecimal around the Sum for ExchangePrice stays. The null check on the list is redundant, since ToList does not return null, but removing it is outside a rename-and-trim pass, so I leave that branch as it is. I'll delete the unused `now` in `SuccessOrder`. The query there still filters on DriversName and takes the latest by AddTime.

The same kind of cleanup belongs in the neighbouring controllers so the codebase stays consistent. In `ZhaiLoad` there is an unused `nowTime` local to remove. In the order-completion code, `addPoint` is passed through a redundant Convert.ToInt32, and the OrderService.OrderEntities client is named `eostConn`, which I'll rename to `orderEntities`. None of these should change behaviour. The edits that touch typing are the `zhaiAmount` one and the `addPoint` one.

A test should pin down that a checkout run produces the same CheckOutOrder as before. ShouldAccept should equal `zhaiAmount`. CancelPrice should equal `zhaiAmount` minus RealAccept, where RealAccept is OrderAmount plus the zero DaiJinPrice. ExchangePrice should equal the sum of ActualTotal over completed 宅急送 exchanges in the window, and should be zero when no rows match. `SuccessOrder` should still return the most recent record for the given driver name.